Several test classes each carry an identical private copy of the helper that turns a NUL-padded terminal byte field into a string. The copies can drift apart and add clutter. The test suite should have a single shared version, and every test should use it.

This test class has its own static Text(byte[]). It decodes the bytes as ASCII and cuts at the first '\0'. It uses it to check received.menu[1].caption after the round trip through the terminal. The same body appears in ProjectDataTests, MainWindowTests and the AGX import tests. The tests already share a Ui helper class for window lookups such as Ui.Find. So I am adding one public Ui.Text with exactly the same semantics and pointing every caller at it. That is better than a new utility class or an extension method on byte[], because the tests already reach for Ui.

The behaviour has to stay the same. A field with no NUL returns in full. Otherwise the text stops at the first NUL. Here the call keeps its .TrimEnd(), because the caption may carry trailing spaces.

ProjectDataTests also has an internal Find<T> that duplicates Ui.Find, so it moves over too. No new test is needed; the existing assertions pin the shared helper down.